Each part in a deposit plan can only be staggered along X on every other row. The plan also has no way to set how many of one part go down before the other part takes over in an alternating batch; today that is always a full layer. A part also cannot carry its own drop height, its "keep the pose it was dropped in" setting, or a separator sheet per layer. A plan has no link to the cell it stacks for either. I want stagger along both axes and an extra offset that shifts one part's places against the other part's. I also want a settable batch size and those per-part settings, so that mixed-part stacks can be set up from the plan itself.

Today a Part holds Stagger as a single double. When the plan computes a place's transform, that value is added to x on odd rows, taken away when the start corner is on the right, and y is never touched. In the enumeration, the part index nd for alternating batches is (i / PerLayer) % 2, so a batch is always exactly one layer. A plan built with the default constructor has no link to any cell. That means a part cannot reach the deposit stage that lays it, and so cannot reach its separator.

I'll make Stagger a Vector2 and apply its Y along with its X. Y follows the same sign rule as X, with top corners subtracting, so that an offset always points into the floor from the start corner. I'll add IntraStagger as a second Vector2 that applies to every place of the part. It goes into the same sum as the odd-row stagger, so one offset vector drives both axes. I considered a separate X/Y pair of doubles, but a vector keeps the placement arithmetic in one expression. Callers that set Stagger as a double will break, and I still need to check them, probably the deposit UI and any serialisation.

For batches I'll add Batch on the part and read it from Parts[0] only, with 0 or less falling back to PerLayer. That keeps existing plans behaving as they do now. Only the first part's batch controls the alternation, so the second part's Batch value has no effect there. The comment should describe it as "how many of this part are laid before the other part takes over". If nd ends up picking a part index the plan doesn't have, that is already guarded by the !TwoParts check.

The plan gets an init-only Cell property, and it stays null for standalone plans. Part.Index comes from the part's position in Plan.Parts. Deposit looks up the cell deposit whose NDeposit equals that index and uses null-conditional access, so a plan with no cell returns null. Separator reads whether the deposit has SeparatorInfo. Setting it does nothing when there is no deposit or the value is unchanged. Clearing it nulls the info. Turning it on reuses the cell's existing separator stack or auto-places one from BSeparator.All[0]. MakeDeposit creates a stage for this part on the shelf of the plan's first deposit; if there are no deposits yet, that shelf is null. FreezeRest, Height (default 5 mm) and a degree wrapper around Pitch are plain properties. Their consumers, such as the drop motion and the rest pose, still need wiring elsewhere.

Some edge cases need checking. When the second part has Batch 0 but the first part has a value, the first part's value is what counts. I need to confirm that IntraStagger on both parts doesn't push places off the floor; nothing clamps it, so placement checks elsewhere have to catch that. Separator setters on a cell-less plan must not throw, and the pattern match on Deposit returns early before cell.Components is touched.

Tests should pin a few behaviours. An AlternatingBatch plan with a 2×2×1 quantity and Batch 3 on the first part should enumerate nd as 0,0,0,1. Switching the plan to Simple should go back to alternating one by one. A Vector2 stagger should move odd rows along both axes with the right sign for the start corner, and IntraStagger should shift every place of its part.